Several local variables in the playoff code have names that don't say what they hold. One example is `cPlayoffGame2` in the loop that drops saved playoff games no longer present in the tree. Another is `sBranch2` in `ExistGameInTree`, which holds the branch code derived from a tree node. These names make the code harder to read and review. I want them renamed so each name says what the variable holds. Behaviour must not change: the same games are kept or dropped as before.

The loop walks `mcPlayoff.lPlayoffGames` from the last index down to zero. For each entry it asks `ExistGameInTree` whether the game's branch and name still appear in `tvPlayoff`, and removes the entry if not. Going backwards keeps removals from shifting entries that are still to be checked. The "2" suffix on `cPlayoffGame2` suggests a first variable somewhere with the same role, but none is used here. I'm renaming it `cPlayoffGame`. I still need to check that no other local in the same method already has that name, or the compiler will reject the redeclaration.

Inside `ExistGameInTree`, `sBranch2` is set from the parent node's text. It becomes `Resources.KoH`, `KoD` or `KoC` for the King of Hearts, Diamonds and Clubs nodes, and `Resources.KoS` for anything else. It is then compared with the `sBranch` argument. The name reads as a second copy of the parameter, when it is really the branch belonging to the node. `sNodeBranch` says that. I'm leaving the fallback to `KoS` and the compare exactly as they are, because the task is readability and nothing else.

This is a rename only, so no call sites or signatures change. Other files get the same kind of cleanup, such as `sLastName1` becoming `sPlayer1` and `iPreviousWithdrawal` becoming `iPreviousPlayoffRanking`. A test should show that after loading a playoff, saved games whose branch and name match a tree node are kept and the rest are removed, the same as before. It should include a game under a node that falls through to `KoS`.